A turbine meter calculation with a pulse volume factor (K-factor) of zero passes validation, then throws a divide-by-zero instead of failing gracefully. A zero factor should produce a calculation warning, with no volume reported, and the failure should be covered by a test.

Right now TurbineMeterCalc computes kadj as k divided by input.KFactor and multiplies it by the pulse count to get the volume. The code comment already admits that a zero factor gets through validation and throws a divide-by-zero. So a mistyped or unset factor crashes the calculation rather than coming back as an invalid result. I'll guard the division inside the calculation itself. When KFactor is zero, I add a CalcWarning to output.Info, with a resource lookup "Calc.Generic.KFactorZero" and a fallback message, and I leave output.Volume unset. That matches the way the other invalid-input cases report back, and I'll update the comment to say so.

The existing test checks that Info.IsValid is false and Volume is null, so I'll write a matching test. It uses a metric turbine with factor 0m and a pulse count of 125000m, and asserts that IsValid is false and Volume is null. The point is that the warning makes the output invalid and that no exception is thrown.